The composition dialog throws when it has no test cells to work with, because looking up the leading cell's group fields fails when that cell is missing. An empty cell set should just produce no group fields, as a build without a composition already does. Duplicate leading cells should still be an error.

Right now the code finds the leading cell with GetLeadingCell over the first items of testCellsCopy. It then calls Single on testCellsCopy to find the entry whose Item1 equals that leading cell and reads Item2.Composition's fields in the "Group" group. Single throws in two cases: when there is no match and when there is more than one. The empty case is the one that hurts. With no cells there is no match, and the whole dialog fails, when "no group fields" is the obvious answer.

I plan to switch to SingleOrDefault. It keeps the exception for a leading cell that appears more than once, which is still a real inconsistency, and returns the default element when nothing matches. Since the elements are probably value tuples, the default's Item2 is null, so I also need a null-conditional on Item2. That lets the existing ?? [] fallback handle it, just as it already handles a null Composition. What GetLeadingCell returns for an empty sequence still needs a look; it probably returns a default rather than throwing, and if it throws, this change alone is not enough. Tests should cover three cases: empty cells give empty group fields, duplicate leading cells still throw, and the normal single-match case gives the same group fields as before.